Two behaviours have no real test coverage. When the instrument link drops, the program keeps scanning ports and, after several rounds, asks the user whether to "try all ports again?". Nobody checks that Cancel really stops the search, that Auto-Search starts it again, or that OK recovers once the instrument is back. Separately, the custom scroll interval box under Scroll Interval is only tested by calling its key handler directly. Under Mono, Return and clicks inside that box behave differently. Typing a number and pressing Return must set the interval, and clicking the box must empty it.

The link-loss test stops the instrument and waits for "Scuba Not Connected" and for "***" in the second row. In its Finally it restarts the instrument; after the Try it waits up to 40 for a connection and then hides the custom message box. It never looks at what that box said or how the user answered it. The prompt itself therefore goes untested: a modal CustomMessageBox whose Line2 reads "try all ports again?", shown after the rounds of port scanning. The Cancel, OK and Auto-Search (Button2) paths behind it are untested too.

I will add a small shared helper that waits up to 60 for that modal prompt. Inside the Try I assert that the prompt appears, press Cancel, and wait until the box is no longer visible and Main is enabled again. Main being enabled is how I can tell the modal really let go. Then I click Button2 and expect the prompt again, which proves Auto-Search restarts the scan. Only after that does the Finally restart the instrument. Outside the Try I press OK on the still-open prompt and require a connection within 40. At the end I hide the box and click Button2 once more. This probably leaves the search state as later tests expect, but I should check how Button2 toggles before relying on it. The ordering is delicate. If the instrument restarts before the second prompt appears, the scan could connect and the prompt would never come, so it must restart only after that prompt is confirmed.

The custom scroll test invokes Main.CustomScroll_KeyUp by reflection with the item as sender. That skips the real route a Return takes. With the File, Scroll Interval and custom drop-downs open, Return is first handled as a dialog key by the ToolStripDropDown, and only then does the text box receive KeyUp. Under Mono the ToolStripTextBox item's own Click fires on Return, not on a click in the box. CustomScroll_Click clears the text, and it was wired to the item's Click. So Return could empty the box before KeyUp read the number, and a real click did nothing.

The fix lives in Main. CustomScroll_Click loses its Handles clause and is attached to CustomScroll.TextBox.Click in Main_Load, so only a click inside the box clears it. The test should drive the real path rather than trust the handler. I will write a local helper that opens the three drop-downs, selects the box, and sets the text. It then calls ProcessDialogKey with Enter on ScrollIntervalCustom.DropDown, followed by OnKeyUp on the inner TextBox.

The existing assertions stay. "abc" leaves ScrollInterval at 5, while "3" sets it to 3, shows "3 seconds" and checks ScrollIntervalCustom. Those now mean that Return did not wipe the text on the way. Then I raise OnClick on CustomScroll.TextBox and assert the text becomes empty, which pins down the new wiring. The later wait for "< scroll -on -t 3" still confirms the command reached the instrument.

Edge cases: ProcessDialogKey and OnKeyUp are protected, so I fetch them through non-public instance binding flags, shared in one variable. Everything runs inside Ui.Run on the UI thread, since menus must be opened there. The prompt wait of 60 has to cover five full rounds of the ports. If it proves slow, I should revisit that bound rather than the rounds.